In the view-closed handler, the local variable that holds the closing `IDeviceEditorFrame` is called `editor`. That name suggests a Seldelio device editor, but the value is the hosting frame. The variable should be named for what it is, so readers don't confuse the two when maintaining the editor dictionary cleanup.

When a view closes, the handler checks whether `e.View` is an `IDeviceEditorFrame` and casts it into a local named `editor`. If `seldelioDeviceEditorDictionary` exists, it reads the device GUID through `GetDeviceObject(false).MetaObject.ObjectGuid` and removes that key if present. The logic is fine, but the name is misleading. The dictionary holds our own device editors, and the comment already speaks of "the frame", so a local called `editor` invites the reader to mix the CoDeSys frame up with the values stored in the dictionary.

I'm renaming the local to `frame` in its declaration and in both GUID lookups. A pure rename is enough, and restructuring can wait. For example, caching the GUID once instead of calling `GetDeviceObject` twice would change behaviour slightly, so I'm leaving it for a separate change. Behaviour stays identical, so no test needs to change; existing coverage of closing a device view and dropping its dictionary entry should still pass. The name is local to this method, so nothing else needs updating.